A new test database now comes with its standard kinds already in place, including "Serial number" and "Price". The export tests still insert those kinds themselves, so the database probably ends up with two kinds of the same name, and looking up a column by its name becomes ambiguous or fails. The export test also expects the nodes it creates to get the ids 1, 2 and 4, which a seeded database may not give. The tests should work against a database as it is really created, use the kinds it already has, and check ids without assuming where numbering starts.

Right now the ExportDatabase fixture opens a connection and defines a local Kind helper that inserts a row into tblKind with a name and a ColumnName. It calls it for "Serial number"/SerialNumber and "Price"/Price, then inserts four nodes through Node, each with a NodeCust row holding the serial and price. The column test runs the export with "@id,@name,@class,[serial number],[price]" and compares the sorted rows with the literal ids 1, 2 and 4. Both of these assume a database that starts empty, and a new database no longer does: the kinds are seeded by Database/099_data.sql.

The fix on the kind side is to drop Kind and its two calls, and leave a short comment saying that these two kinds come with a new database and that their values sit in NodeCust. I prefer relying on the seed over a guarded insert ("insert if not there") because the point of the fixture is to look like a real database. A guard would hide it if the seed ever lost those kinds, and then the export would fail in production without the tests noticing.

For the ids, I keep the value that SCOPE_IDENTITY returns for each node in a public NodeIds list on the fixture, in the order the nodes are created. The test then builds its expected rows from ids[0], ids[1] and ids[3]. The third node, "PC-03; old", is inactive and is still left out of the export, so the count in "Exported 3 lines" stays the same. One edge case: the rows are compared after OrderBy on the whole line. If the real ids have different numbers of digits, the string sort may not follow node order. The expected array should then come out in the same sorted order, so it is worth sorting it the same way rather than trusting the order it is written in.

The import tests need the same treatment. They insert Name and Serial number into tblKind by kind code before filling the ClassKind template for class 1, and should instead pick the existing kinds by intKindCode 0 and 12. A test should confirm that the headers still resolve to exactly one kind each, and that the ids it checks are the ones the fixture actually got.